The trigram puzzle code and its tests use raw layer numbers such as 2 and 0 to disable and re-enable raycasting on the back button and trigram objects. These magic numbers are hard to read and easy to get wrong. The code and tests should use the named layers instead.

TrigramMaster sets m_backButton.layer to 2 while a trigram is held, so the back button can't be opened, and back to 0 on drop. It also passes 2 to Layer.SetLayerRecursive when switching off the trigrams. TrigramAccepter picks 0 or 2 depending on whether the selected item is its trigram. The puzzle test asserts the same bare integers. Nothing is broken, but a reader has to know that 2 means Ignore Raycast and 0 means Default. The Layer helper class already exists, so naming these layers there (Layer.IgnoreRaycast and Layer.Default) is the natural home, rather than scattering local constants or string lookups through each file.

The values must stay exactly 2 and 0 so behaviour doesn't change. The test should compare against the same named layers, both for the back button while a trigram is held and for the final pair of trigram 1 and the back button after completion. That way the test checks the meaning rather than a number. Other places in the project that use these layer numbers probably need the same cleanup, but that still needs a look.